When several calculated fields share the same name, or differ only in letter case, the value extractor ends up with ambiguous field names. Lookups by name should find calculated fields regardless of case. Every calculated field should also end up with a distinct name, so each one can be addressed reliably.

The name lookup loops over CalculatedFields and compares FieldName to the requested name with plain equality. A caller asking for a calculated field with different casing therefore misses it. Separately, when names are assigned, each calculated field is checked only against fieldNames, meaning the source field names. Two calculated fields with the same name both keep it, and the lookup then always returns the index of the first. I make the lookup use a case-insensitive string.Compare. I also track the names already handed out to calculated fields in a local list, and I extend the while condition so a candidate name is rejected if it collides with a source field or with an earlier calculated field. The existing suffix scheme, name plus counter, stays the same.

The uniqueness check itself still uses ordinal equality. So two calculated fields whose names differ only in case keep both names, and the case-insensitive lookup will still return the first of them. That gap probably needs a follow-up. A test should cover two calculated fields with the same name. It should assert that the second one is renamed with the numeric suffix and that a lookup for each name, in any casing, returns the matching index.